WritePrescriptionSignatureV1 fails with an exception when DataWrite is shorter than one 61-character record. Callers should instead get a normal error result with code 6018 ("參數錯誤"), the code that signals a parameter error, so that a malformed request does not crash the call.

Right now the handler fetches the card signature through SignatureHcV1Command and maps it to PrescriptionV1Command. Only after that does it slice DataWrite with ranges such as request.DataWrite[p..(p + 13)]. When the string is under 61 characters, one of those slices goes out of range and throws. Characters past position 61 are ignored, and I am keeping that behaviour. The fix is an explicit length check that returns V1ResultHelper.CreateError with ReturnCodes.C_6018 before any slicing, and I will update the comment to match.

I am putting the check where parsing begins, not ahead of the signature call. That means a short DataWrite still costs one signature call before the error comes back, and the earlier comment should say so plainly. The multi-record command needs the same treatment: a trailing partial record should return 6018 instead of throwing. Tests should cover a length of 60 returning 6018, and lengths of 61 and above parsing as they do today.